Card request entries always show "0/amount", whatever players have already donated. The request list should instead show the number of cards the listed contributors have given so far, so players can see how close each request is to being filled.

Right now the setup method of RequestCardsItem reads the sender, the payloadData command type and the amount from dataObj's message data. It then hard-codes cardsReceived to zero, so m_CardsReceived always renders as "0/amount". The message data probably already carries a contributors field with each donor's contribution, and the display simply ignores it. I'll derive the count from that field through a small helper, GetCardsReceived, that sums the contributors' donations. That keeps the parsing out of the already crowded setup line and matches the existing pattern of guarded field reads.

For edge cases, I'll guard on both HasField("message") and HasField("contributors") and fall back to zero, as amount already does. An empty contributors list should sum to zero. The helper still has to be written, and its field names need checking against the real payload. A test should pin down a missing message, a missing contributors field, an empty list, and the correct sum across several contributors.